The test comments still open with "Job N:" labels, such as "Job 6" and "Job 3" in the track and settings tests. These numbers mean nothing to someone reading the tests today. Each comment should just describe the behaviour its test checks, without the numbering.

In this test class, two comments open with a label: the one above TrackIsLaidFromBeatTimes starts with "Job 6:" and the one above SoundSettingIsAppliedAndSaved starts with "Job 3:". The rest of each comment describes the behaviour under test and stands on its own. The labels point to a numbering that the test names and assertions don't explain, so they are noise, and they will go stale if that numbering ever shifts. I'll drop the prefix and capitalise the first word, so "one corner a beat…" becomes "One corner a beat…" and "the sound switch…" becomes "The sound switch…". The wording stays otherwise unchanged.

The other test classes use the same pattern, so I'll strip it there too, to keep things consistent. That covers the helper, analytics and ads, flow, and gameplay tests, including the comments that list several jobs at once and the ones that continue onto a second line. Only comments change. No code or assertions are touched, so nothing new needs testing, and the existing tests should behave exactly as before.